When the client connects and the server refuses the header, or sending the header fails, the exception reaches the caller but the TCP connection is left open. Repeated failed logins can pile up open sockets. Any failure after the socket is created should close it before the error propagates.

Today the connect path creates a TcpClient and then sets ReceiveTimeout and a zero-timeout LingerOption. It gets the network stream, calls SendHeader with the account and password, and throws MessageProcessingException if CheckOK fails. The outer handler catches IOException, but nothing along that path closes the socket. A rejected login or a write failure in SendHeader therefore leaves the socket for the finalizer to clean up.

I plan to wrap everything after the constructor in a try with a bare catch that calls socket.Close() and rethrows with a plain throw, which keeps the stack trace. The outer handlers then see the same exception types as before. I am not using a using block or finally, because on success the socket has to stay open for later calls. The constructor itself stays outside the try, since if it throws there is no socket to close. A test should make the server reject the header and then check that the client's socket is closed and that the MessageProcessingException still reaches the caller.